When a UI node fades in from hidden, content built under it during the fade doesn't show or hide as requested. A module's Visible setting has no effect while the node is still inactive. Fading in should make the node active from the start, so modules built meanwhile come out correctly.

The fade coroutine sets node.group.interactable and then steps group.alpha toward desiredAlpha over duration, measured with Time.realtimeSinceStartup. Only after the loop does it set the exact target. At that point it deactivates the GameObject if alpha is at or below 0.01, and otherwise reactivates it. So a node fading in from hidden stays inactive for the whole fade. Anything that sets a module's Visible under it during that window changes nothing, because the parent is inactive, and the result is probably wrong once the node finally turns on. I'll activate the node at the start whenever desiredAlpha is above 0.01. Fades toward zero keep deactivating only at the end, so they stay visible while they fade out.

The final reactivation after the loop still matters. Another fade to zero may have deactivated the node meanwhile, and I'll note that in the comment. A test should start with an inactive node, begin a fade to 1, and check that the GameObject is active immediately and that a module toggled during the fade ends up in the requested state. It should also check that a fade to 0 still deactivates only when it finishes.